Storing an approved cash transaction only accepts the amount as a whole-number long. Callers that hold the amount as a decimal must cast it down, which silently drops any fractional part. The stored amount should keep the caller's value exactly.

Right now StoreCashTransaction takes the amount as a long. The doc comment says the amount is in minor units, and a currency of 0 means the bank's default currency. Any subclass working with decimal amounts has to cast explicitly to call this protected method, and that cast truncates without warning. I'll make the parameter itself decimal and leave the other parameters and their defaults alone.

I could add a decimal overload beside the long one, but that duplicates the body. Changing the single signature is enough, because long converts implicitly to decimal, so existing long callers should still compile and behave the same. The method body needs a look wherever amount is assigned to a long field or passed to a long-typed parameter. Those spots will now fail to compile, and each needs either a decimal destination or a deliberate conversion. The column or property that persists the amount probably needs to hold decimals too. I'll also check for derived classes that cast to long only to satisfy the old signature. A test should confirm that a fractional decimal amount is stored unchanged, and that a call passing a long amount with the default currencyId of 0 behaves as before.